Many code-behind files across the web project carry a long tail of unused `using` directives. They pull in business, domain, chat, report and client namespaces that the code never touches. This clutters the headers, hides what each page actually depends on, and creates spurious coupling between modules. The clutter should go, with no change in behaviour.

In the Contas a Receber page under PelnoDex.Web.Operacoes.Financeiro.ContasReceber, the header imports financial configuration, company, default cadastro, publication and JS helper namespaces. Examples are PelnoDex.Business.Financeiro.ContasReceber, PelnoDex.Domain.Entities.Cadastro.Empresa, PelnoDex.Web.Gui.Web.JS and Veltatec.Web.Services.Components. The class body probably no longer references any of them. They are likely left over from earlier refactors. Related pages, such as the Contas a Pagar and financial report files, the mobile and atendimento cadastros, and the compras report, have the same problem. So I'll sweep them together rather than piecemeal. I'm keeping the set that is still needed, including the atendimento entities, grid delegates, the extensions and the Veltatec data criteria and SQL command namespaces.

Removing only the usings, rather than also reorganising or sorting the remaining ones, keeps the change trivially reviewable. The main risk is an import that is used only through an extension method or an attribute, which no name in the body would reveal. So I'll rely on the compiler and the IDE's unused-import analysis rather than eyeballing it. A full solution build must succeed without new errors, and existing page behaviour should be unchanged.